The media bar's thumbnail loading and its "X" button still refer to file-type, reference-type and MIME names that do not match what the blob manager and the enums now use elsewhere. The media bar has to load the drawing thumbnail as an in-memory bitmap, so the adapter has something to show, and build consistently with the other callers.

When the media bar adds a result blob, it calls BlobManager.LoadBlob with ImageStoreFileType.Preview and MediaReferenceType.Thumbnail. The comment says the goal is to load the preview thumbnail into memory so the adapter has a bitmap. That pairing is confusing: "Thumbnail" is used as a reference kind rather than a file kind. Other callers are moving to pairs like DrawingThumbnail with Path, and Original or Drawing with Path, so this call site is probably out of step with the enums now. The close button also builds its MediaReference with MIMETypes.image_jpeg, while other code now uses MIMETypes.JPEG.

I'll ask for ImageStoreFileType.DrawingThumbnail with MediaReferenceType.InMemory instead of Path, unlike most other callers. The adapter reads DrawingThumbnailMediaReference for a bitmap, and the comment asks for memory, not a file location. For the button I only swap the MIME constant. Its InMemoryObject is still the skin bitmap, and IsButton is still set. Remaining references to the old member names elsewhere still need a look. A test should check that after adding a blob, the wrapper's drawing thumbnail reference holds a bitmap in memory.